Feedback messages after saving or deleting a record are raised with a mix of severity values that no longer agree with each other. Across the model classes, a successful save or delete is reported as SUCCESS, INFO, DELETE or CORRECTO depending on the screen, and failures use ERROR. The BelteFen literal severity enum now uses Information and Error, and the app should report every successful operation and every failure through that one consistent pair. The aim is that all screens compile against it and show feedback the same way.

In this model, the save path calls fhw.ProxiUpdateObjetoGlobal and checks ret.Estado. On success it reloads the shared collection for F_AR_GruposDtoAgrupacionesFamilias, posts ret.Mensaje to Extensions.LiteralManager.LiteralList as BelteFen.TypeLiteralEnum.SUCCESS, and updates or appends the row in _colDatos by Codigo. On failure it posts ret.Mensaje as ERROR. The delete path follows the same pattern. Other models use INFO, DELETE or CORRECTO for the success case, so the same outcome carries different severities, and the enum now only offers Information and Error for these cases.

The fix is to map every success literal to TypeLiteralEnum.Information and every failure literal to TypeLiteralEnum.Error. I keep message text, list updates, cache reloads and fhw.Close() exactly as they are. I considered keeping a separate "deleted" or "correct" severity, but the screens only need to tell success from failure. Collapsing to the two values the enum now uses is the simplest consistent choice and avoids inventing new categories.

This change has to cover every model that posts these literals, not only this file. Some files use unqualified TypeLiteralEnum and need a using BelteFen directive. A couple of the files also carry stale usings for AgrocoopWPF or Aplicacion.Controllers, which I drop while I am there. I still need to search the whole project for any leftover SUCCESS, INFO, DELETE, CORRECTO or ERROR references so the build is clean. Tests should pin down that a successful save or delete adds exactly one Information literal with ret.Mensaje, and that a failed one adds an Error literal. They should also check that the _colDatos behaviour stays the same. The delete path's First() still throws if the row is missing, and that is left as is.